Opening booster packs breaks in two cases. The first is packs granted after the collection screen has loaded. The second is packs whose catalog entry has no usage count. In both cases the open logic works from a pack list that does not match the inventory. The pack button and count should track the packs actually held.

Right now AddBoosterPackCount only bumps the label through UpdatePackCount. The boosterPacks list read at start never learns about the new items, so opening past the original packs indexes into stale or missing entries. I can't build inventory items locally, so I'll re-fetch the inventory with GetUserInventory. I'll filter again for "BoosterPack" and "RewardBoosterPack" and reset boosterPackIndex to 0, since the reloaded list starts fresh. Errors go through Helper.ShowPlayFabError like the other calls.

The second problem is in the decrement. RemainingUses is nullable, and a null value minus one stays null. The equality check against 0 then never passes, so the index never advances. My reading is that the start-up count already treats a null count as one use, so I'll coalesce to 1 before subtracting.

The tests should run the button flow three ways: two packs held at start, one pack added after start, and two packs with a null UsageCount. Each should end with the button hidden and no loader left up.